In SampleSongs, the local array that holds the split "Title;Artist" string is named TT_AT_TA. That name is hard to read and says nothing clear about what the array holds. Please rename it so the sample-song setup loop reads plainly. Behaviour, validation and error messages must stay exactly as they are.

For each sample song, the loop splits titleSemicolonArtist[i] on ';' into a local array named TT_AT_TA. What the name is meant to stand for is unclear. The loop then checks that the array has exactly two parts. If it does not, it logs the typo through both Logger and Debug, calls DisableSampleSongs, and breaks. Otherwise it assigns element 0 to sampleSongTitles and element 1 to sampleSongArtists. The comment above the split already explains the two-part format, so the only friction is the cryptic identifier.

I'll rename the local to titleAndArtist everywhere it appears: the split, the Length != 2 check, and the two index reads. Since the variable is local to the loop body, nothing outside it depends on the name. No other files change. I'm keeping the split and the check exactly as they are. That means "A;B;C" and a string with no semicolon still fail, and an empty side such as "Title;" still passes as two parts. This is a pure rename, so no new test is needed. The existing behaviour is that a typo disables the sample songs, and valid entries fill title and artist correctly.